On the stock-movement page, products not controlled by batch can fail to match the address's product list when the user types something in the batch field. That typed value is used on the scan side but ignored on the list side. Also, loading the product list for an address freezes the UI. Non-batch products should match regardless of the batch field, and the page should stay responsive while the list loads.

Today the code requires a batch only when detalheProduto.ProdutoControladoPorLote is true, and it assigns lote from _txtLote only in that case. For other products lote keeps whatever value it had before. The comment itself admits that the typed batch still feeds the match while the list side ignores it, so a stray value in the field can make a valid product fail to match. I'll add an else branch that clears lote to an empty string, so both sides ignore the batch for these products. I'd rather do that than strip the batch on the list side, and I'll update the comment. A test should pin this down: a non-batch product with text in the batch field must still match.

The list load starts a Task that calls MovimentacaoWs.ListaProdutoPorEnderecamentoGalrivan(...).Result and then calls task.Wait(). The method is async void, but task.Wait() still blocks the UI thread. I'll change it to await task, which frees the UI thread and still lets the code after it see listaProduto filled in. Anything that ran after this method and assumed the list was already loaded probably needs a look, because the call now returns before the load finishes. The comment has to change to match.